A report viewed through ReportViewer.aspx has to honour the parameter values the user picked, and this is not yet checked anywhere. When a multi-value parameter has several values chosen, the rendered report should list the rows for every one of them, not just one. When a date parameter gets text that is not a date, the user should see the usual "not valid for its type" parameter message instead of a broken render. The existing checks only cover parameter states and valid values, never what the viewer actually renders, which is what users see.

The existing tests in this class check parameter metadata. For example, they assert that "Status" is in the MissingValidValue state and that its valid values are "Active" and "Closed". Nothing renders a report through the WebForms viewer with concrete values. A multi-value string parameter passed into an IN clause, or a DateTime parameter that fails to parse, can therefore go wrong in the rendering path with no test noticing. The fix itself probably lives in whatever serves the viewer's rendering and parameter validation. That code still needs a look to confirm where multi-value expansion and type checking happen.

I want the test to drive the real Microsoft.Reporting.WebForms.ReportViewer, as ReportViewer.aspx does. I could call the report-server side directly, but that would skip the control, its ServerReport.SetParameters handling and the HTML that reaches the user. So I publish a small report into a freshly provisioned tenant. It has a multi-value "Prio" parameter, a DateTime "Since" parameter, and a dataset that selects from p1, p2 and p3 where p is in @Prio, ordered by p. I point ServerReport.ReportPath at the tenant folder plus "/Priorities", set the parameters, and call RenderControl into a StringWriter.

Rendering needs a request. I use SystemWebContext.Create for the ReportViewer.aspx URL and put the Admin session into HttpContext.Current.Items under ContextConst.SessionContext so the request counts as signed in. I also set the AppDomain ".appPath" and ".appVPath" data. One ordering matters: once the System.Web request exists it hides App.config. So AdminSession.Admin() and DataLayer.Command.SetThreadLevelCommandTimeout(60) have to run first, outside the render helper. Everything the helper changes is reset in a finally block: the current context goes back to null and both AppDomain values are cleared. That keeps later tests in the same process from inheriting a fake web context, even when rendering throws.

For edge cases, choosing p1 and p3 deliberately leaves p2 out. That shows the filter really uses every chosen value, and not all rows or only the first. The ORDER BY makes the row order fixed, so I can match one contiguous HTML fragment. For the bad date I use a plain phrase, "next tuesday", and keep the multi-value parameter the same. The only failure is then the date. The message comes out HTML-encoded, so the quotes around Since appear as &#39;.

The test should pin two things. A valid date, "2025-06-01", must render exactly the p1 and p3 rows followed by "2 rows". An unparseable date must produce "The value provided for the report parameter 'Since' is not valid for its type." in the viewer output.